The report data-access classes (DataQcRpt003Dao and its siblings for the QC, order, POCT and meter report tables) get their database connection by going through My.Application.DB. That ties the data layer to the WinForms application object. These classes cannot be used or tested outside that host, and every DAO depends on a global instead of its own data-access base. I want them to get the connection through the data-access layer, with no reference to My.Application, while running the same SQL and returning the same results.

Each method in DataQcRpt003Dao builds a SQL string and then calls My.Application.DB. The two Load methods call GetDataTable and pass the result to SetDataTable. The max-group-sequence method reads a DataTable and uses NullConvertZero on the first cell. The delete method calls ExecuteSQL with False as the second argument. The only coupling to the application is that one qualifier. The class already inherits BaseDao, so the obvious fix is to resolve the connection through an unqualified DB member. That member is probably exposed by BaseDao or imported through a shared module; I need to confirm which. I could instead pass a connection into each DAO's constructor. That would touch every caller and change the constructors, while a plain DB reference keeps every call site and signature as they are.

The change is mechanical, but it has to be consistent across DataQcRpt001/002/003Dao, DataOrderRpt001Dao, DataMeterRpt002Dao and DataPoctRpt001Dao. DataPoctRpt001Dao's declaration does not visibly inherit BaseDao, so I have to check how DB resolves there before assuming it compiles. The main risk is that DB points to a different connection object than My.Application.DB. If it does, a caller that opened a transaction on the application connection would have its deletes and reads run outside that transaction. I need to confirm they are the same instance, or that the application now wires one into the other. Each Load method also runs GetDataTable twice and throws away the first result. I am not changing that here so the SQL traffic stays identical, but it deserves its own fix.

Tests should check three things. Load and Loadbyp still fill the DAO with rows in TERM_ID, GROUP_SEQ, DATA_SEQ order. The max-sequence query still returns the stored maximum when rows exist for this machine name and falls back cleanly when none do. Delete removes only the given TERM_ID and GROUP_SEQ. A test that builds the DAO without the application host would show that the dependency is gone.